The transfer pipeline's names mislead anyone reading it. The step that runs once a transfer's channel has closed is called newStreamStarted, which suggests it fires when a stream begins, not after both directions finish. The local values that hold the open-stream computation and its continuation are just a and b. This makes the code hard to follow, and the comments that quote the old step name are misleading too. Names should say what each part does: report totals at the end, open a stream, continue with the next stage. Behaviour must not change at all.

Today, a transfer is built as a chain of async stages. The stage that runs when the file exists creates two FSharpRef<long> counters starting at zero and takes a start time. It then opens the path if the permission mask 2 bit is set, and otherwise takes EmptyStream, before continuing into UsingWriteStream. WriteProcessorBody does the same for the other stream, gated on mask 1, and continues into UsingReadStream. ReadProcessorBody installs handleMessages on dataChannel.OnMessage and then builds a continuation. That continuation runs newStreamStarted only after waitForClose completes, still inside every Using scope.

The trouble is naming, not behaviour. newStreamStarted is called last and gets the request, the peer, both counters and the start time. So what it really does is report the running totals of a finished transfer. The name says the opposite of when it runs. The locals a and b, passed into OpenReadStreamStep, OpenWriteStreamStep and WaitForCloseStep, tell a reader nothing. One is the computation that opens or substitutes a stream, the other is what runs next. The comments repeat the wrong step name in three places, including the class summary and the note on the shared counters.

I will rename the final step to logStreamTotals, which matches what it receives and when it runs. The stream-producing locals become openStream and every continuation local becomes next. Using next everywhere makes the three stages read alike, and each reads as "do this, then next". I am keeping the FSharpFunc and MakeAsync structure as it is. I could fold the continuations inline or rename only the comments. Inlining would change the shape of the step objects, which are [Serializable] classes with fixed constructors, and I want nothing but names to move. Fixing only the comments would leave the call site and its definition disagreeing with the comments.

The renamed step has to be renamed at its definition, and I still need to find every other caller in the project, since the call here is probably not the only reference. The three comments that quote the old name must change in the same pass, or they will point at something that no longer exists. The surrounding files are getting similar treatment for opaque names such as ChannelSetup, rd and cy. So I should look for other places that still use the old name or depend on these locals before calling this done.

Nothing about order or scope may shift. logStreamTotals must still run only after waitForClose. Both streams and both mailbox processors must stay open until it returns. The counters must be the same FSharpRef cells passed down, not copies, so the totals are not split between stages. The mask 1 and mask 2 checks must each keep gating only their own stream. The missing-file branch must still open nothing, start no processor, set no OnMessage handler and send nothing.

A test should pin those facts down rather than the names. It should check that the totals step sees the counters after a transfer finishes, and only once the channel closes. It should check that each permission bit alone decides between the real file and EmptyStream for its stream. It should check that a request for a missing file produces no send and installs no handler. If existing tests pass unchanged, that is the evidence that this is purely a rename.